The Report page's success view calls UltraPage.ShowPage with named arguments, which ties it to that method's parameter names as the framework changes around it. It should keep building and show the same page: the title, the WebApp.png image, DataItem at the top right, and the Back link.

In the success branch, ManageReport sets the back button's icon and then calls ShowPage with every argument named: User, RunOption, ActionBaseUrl, Title, TopObject, ImageUrl, LogoUrl, BackgroundImage, TopLeft, TopRight and BaseDetail. The same framework update is also changing other calls, such as Savelog, CalendarType and the ShortLink base class. So these parameter names are probably no longer stable, and a named call can break even if the order is unchanged. Repository's ShowPage call is getting the same treatment.

I'll switch to positional arguments in the existing order and keep each value the same. The risk is that ImageUrl, LogoUrl, BackgroundImage and TopLeft are all strings. If I put one in the wrong slot, it still compiles and quietly swaps, for example, the image and the logo. I need to check the current ShowPage signature order before relying on it. A test should render this branch and confirm that WebApp.png appears as the image, the logo, background and top-left are empty, and DataItem sits at the top right next to the Back link.